Server address codes lose information about ports with zeros in them. For example, 8001 and 801 produce the same code, and 18080 does not decode back to itself. Every port should round-trip through EncryptIP and DecrptyIP without changing, and codes for ports like 1080 must stay the same. Two smaller problems need fixing too: the local server address update fails when no IP is found, and the port-owner lookup leaves its helper process open when it returns early.

GetPortSplit cuts the port string into two-digit pieces from the left, and the last piece is one or two digits. Each piece becomes a byte through int.Parse, so a leading zero is lost. "8001" becomes 80 and 1, and "801" also becomes 80 and 1. On decode, the else branch appends int1 as-is, so "08" returns as "8". I'll mark a two-digit piece that starts with '0' by adding 100, which keeps it within a byte. The decoder then treats any value of 100 or more as that value minus 100, formatted with two digits. A final single-digit piece such as "0" or "1" gets no marker, so 8001 and 801 stay distinct. Pieces without a leading zero encode exactly as before, so the existing "C0A8-010A-0A50" case for port 1080 should not change. Codes issued earlier for ports with inner zeros still decode the old, wrong way. That can't be recovered. The test should round-trip 8001, 801 and 18080 and keep the existing assertions.

Separately, the comparison against ipList[0] throws when no address was collected. I'll guard it with a Count check. In the port-owner lookup, the early return skips closing Pro, so I'll close it before returning the found process.